Two things in the game manager misbehave. After a camera shake, such as the one a critical hit on a miniboss triggers, the camera does not return to where it was. Each shake leaves it a little further off, and the drift builds up over a fight. Separately, the startup resolution pick does not choose the biggest display mode. It can settle on something like 1280x1024 over 1920x1080. The camera should end every shake exactly where it started, and the game should default to the largest available mode.

The shake coroutine adds a fresh damped offset x, y to mainCam.position every frame and never subtracts the one before it. The camera therefore walks away from its start point and stays there. Recording the start position and restoring it at the end would be a tempting fix, but it breaks when two shakes overlap: whichever finishes first would snap the camera back and erase the other shake's offset. My approach is for each coroutine to remember its own last offset (lastX, lastY). Each frame it removes that offset before applying the new one. Since the last offset is 0, each shake cancels exactly what it added, and overlapping shakes combine additively without interfering. The comments get rewritten to match.

In the resolution scan, a mode wins if any one of its width, height or refresh rate beats the current best. That is not an ordering at all, so the result depends on the order of Screen.resolutions. I'll compare width*height instead, and break ties of equal area by the higher refreshRate. The existing filter that skips some modes stays as it is. The area products fit comfortably in an int.

The battle test should snapshot the camera position and set currentCritical to 100 so every hit on the miniboss crits and shakes. It should kill the miniboss, wait a second for the shakes to finish, then assert that x and y match the snapshot to four decimal places. The resolution choice probably deserves a check against a list of modes in mixed order, if the tests can supply one.